The Java binding class for the NFC-e XML classes works, but the local variable names in the overridden InserirTag and PesquisarTag methods say nothing useful. Names like intPtr, intPtr2 and invokeVirtualObjectMethod hide which native handle belongs to which Java argument. That makes the argument order and the local-reference cleanup hard to check when reading or reviewing the bindings. I want these locals renamed to describe what they hold, in the naming style used by the other JNI bindings. Behavior must stay exactly the same: same JNI calls, same argument order, same reference release.

Today InserirTag turns tag and valor into Java strings with JNIEnv.NewString and stores them in intPtr and intPtr2. It writes them into a two-slot stackalloc JniArgumentValue buffer, calls inserirTag through InvokeVirtualVoidMethod, and deletes both local refs in the finally block. PesquisarTag does the same with one argument. It keeps the result in a JniObjectReference called invokeVirtualObjectMethod, which shares its name with the member it came from. It then passes that handle to JNIEnv.GetArray with TransferLocalRef and deletes only the argument string in finally. The logic is right. The names are the problem: intPtr2 does not say it is valor, and the result name reads like a method call.

I will rename the handles after the managed parameters they wrap, native_tag and native_valor, and call the method result __rm. These are the conventional names in generated Xamarin bindings, so this file will read like the others. A reviewer can then confirm at a glance that slot 0 is tag and slot 1 is valor, matching the Java signature (Ljava/lang/String;Ljava/lang/String;)V. Rewriting the methods more deeply, for example with a using-style wrapper or by merging the cleanup, would bring behavior risk into JNI code for no gain. So I keep every call, argument and finally block as it is. The existing comments about releasing references and argument order stay valid and stay where they are.

The main edge case is the ownership rule in PesquisarTag. The result reference must not be deleted in finally, because GetArray with TransferLocalRef already releases it. The rename must not add a DeleteLocalRef on __rm. Each new name has to be used at every place the old one appeared, including in the finally blocks, so no handle leaks or is deleted twice. Other methods in the file may use the same vague names. They probably deserve the same treatment, but I still need to look at them before deciding.

Nothing outside these methods needs to change, since they are local variables. An existing or simple device test should still pass: insert a tag with a value, then search for it, and get back the same characters. That pins the argument order and the array conversion. Repeating the calls in a loop also shows that no local references pile up.